The column and frame kind checks that FastSurfaceFrameConnector uses are public instance methods on StructureElement, so they widen the API of the element base class. They should be available only where that connector needs them, and the base class should expose nothing new because of them.

Today the partial StructureElement carries public IsColumn and IsFrame members that just test whether this is a Frames.Column or a Frames.Frame. The file comment says they exist for FastSurfaceFrameConnector, yet as members of the abstract base every caller of every element sees them. In the ModelConnectors namespace there is already a static extension class, VectorMagnitude, that provides Magnitude on Vector3d for the same connector. That gives a better home for the checks. I will rename that class to describe all it now holds, and make IsColumn and IsFrame extension methods on StructureElement there. The connector's calls such as element.IsColumn() keep working without edits, as long as it sits in that namespace or imports it. The surface edge-model members stay on StructureElement, so only the comment above the partial class needs trimming.

Because the class is internal, the checks are no longer public API. I still need to search the project for other callers of IsColumn or IsFrame outside ModelConnectors. Any such caller would need a using directive for that namespace, or it will no longer compile.

A test should check that a Column answers true to both checks, since it is probably a subclass of Frame. It should also check that a surface element answers false to both.